When the RSS page fails to load at startup, the feed window still reads and compares the page's last-modified date. That date belongs to the browser's error page, so a bogus date gets treated as real. A failed load should neither show the feed nor store a date.

Right now the startup path sets `browser.Source` to `RSS_URL` and waits on a TaskCompletionSource that `NavigationCompleted` completes with true no matter what. It then runs `document.lastModified` through `ExecuteScriptAsync` and compares the result with the stored date. When navigation fails, the document the script reads is the error page, and its lastModified is roughly "now". That probably makes the page look modified, so the feed shows and a date derived from the error page gets stored. The completion event already reports `args.IsSuccess`, so the simplest fix is to complete the task with that value and return early from the startup branch when it is false.

I don't want to parse the date and try to detect an error page. IsSuccess is the direct signal. Returning before the comparison leaves `isWebPageModified` false and skips the storage step. The non-startup path doesn't await the task, so it is unaffected.

A test should load the window on startup with no server listening. It should assert that the feed is not visible and that the stored date (`StoredS9Date`) stays null. After that, the existing server-backed cases should still show and store the dates as before.